Several game scripts carry leftover clutter: redundant casts and parentheses, negated comparisons and throwaway variables. This makes simple logic harder to read and review. The scripts should read as plain, idiomatic C# while keeping the game's behaviour exactly the same.

In the level select loop, each button's label is i+1+page*(hNum*vNum). Its LevelData is fetched with GetLvlData on startIndex+i+page*(hNum*vNum), wrapped in an explicit (int) cast. The cast adds nothing if every operand is already an integer, and it hints that the index might be fractional. So before dropping it I check the declared types of startIndex, hNum, vNum and page. If startIndex turns out to be a float, removing the cast would not compile. In that case the right fix is its declaration, not the cast. I probably expect them all to be ints, since the label uses the same arithmetic without any cast.

This is part of a wider cleanup. The other scripts get similar edits: dropping doubled parentheses around casts, rewriting !(a >= b) as a < b, inlining a switch temp and a pre-null declaration, and removing an unused XmlTextWriter. Note that !(a >= b) and a < b differ for NaN values. Nothing should change at runtime. A check should confirm that the level buttons on later pages still map to the right lock state and numbering.